On a device whose locale uses a decimal comma, such as Russian, the ship's sector panel shows a wrong travel distance when the server sends a fractional value like "60.37". The distance should read correctly whatever the player's regional settings are.

In ShipsOnSector, the text for distance and panelDist both come from float.Parse(l["distance"]) with no culture given. That parse uses the thread's current culture. The server probably formats the number with a dot, so under ru-RU the dot is not read as a decimal separator. The value then either parses into something far too large or throws. If it throws, the surrounding catch swallows it and the panel is left half filled. I will pass CultureInfo.InvariantCulture to both parse calls. The data format belongs to the server, not the player, so the invariant culture fits better than trying to adjust the string.

A test should switch CurrentCulture to ru-RU and serve a sector at a fractional distance. It should then check that the text reads "60 m. km" and restore the culture afterwards. Other float.Parse calls on server data probably have the same problem and still need a look.